When I drag something in edit mode and let go of the mouse over the sky, over empty space or over the menu, the drag never ends and the item stays attached to the cursor. Releasing the left button anywhere should end the drag, the same way it does when the pointer is over scene geometry.

In the background raycast method, `RaycastFon`, `mouseStat()` is called only inside the branch where the ray hits something. That branch also does `Snap()` when `Main.operation` is "add" and `Main.f3D` is false. Its doc comment says as much: clicks over empty space do nothing. `mouseStat()` is where left-button release and press are handled for the current operation. So a release where the ray meets nothing is never seen, and the drag state is left hanging.

I'd rather not widen the whole hit branch. Running `Snap()` or press handling with no hit point makes no sense. The narrow fix is an else branch that calls `mouseStat()` only on `Input.GetKeyUp(KeyCode.Mouse0)`. `mouseStat` probably still reads hit data on release, and that needs a look to be sure it copes with no hit. I'll also update its doc comment. A test should start a house, enter edit mode via "Править", drag from a point on the house to one up in the sky, and check that the drag has ended.